The string-check helpers are reachable under several class names. This file calls them through StringHelper, while other modules use names like StringChecks. The same helpers should be called through one consistent class name everywhere, so readers don't have to wonder whether these are different implementations.

In ReadyS, batch mode writes a value when AlneNix.StringHelper.isNotNull(val) holds and the column exists. Outside batch mode it checks the entry in FVList: it needs InpVal to be non-null, then compares d against StringHelper.isNull(val). The doc comment and an inline comment name StringHelper too. The project is moving these helpers under TextExtensions. Other modules are already switching their StringChecks.isNull, In and NotIn calls to that name. So this file should follow, or the old name lingers.

The cheapest fix would be an alias or forwarding class. That would keep two names alive, which is the confusion I want gone. So I'm renaming the qualified calls and the comments that mention the class, and leaving the logic alone. isNull and isNotNull must keep their current semantics under TextExtensions. That still needs a look, along with any remaining references elsewhere. A test should confirm that ReadyS gives the same results for empty and non-empty val, in both batch and interactive mode.